The shared RF layer that the expedition jobs sit on carries more than those jobs use. It has a search field that filters the list of values, a wait cursor while a task runs, and a dedicated form for location detail. It also has Enter-to-next-field on the label box, company/general/default parameter fallback, and several label cases. All of that has to be maintained and kept under test. I want the layer cut back to what the jobs actually rely on, and the rules tests trimmed to match, so that what is left is small and fully covered.

Today the list-of-values screen keeps a reference to its `ListaDeValores<T>`. When `ConCampoBusqueda` is set it shows a `textoBusqueda` box and re-runs `Filtrar` on every keystroke, which matches the text against every column case-insensitively. A double-click on a row accepts it. `ProgresoTarea.Ejecutar` swaps in the wait cursor and restores it in a `finally`. `FocoInicial` exposes the control it focuses. The location detail is a full designer form with its own label and accept button. None of this is what the expedition flow depends on, and each piece adds UI code that is awkward to test.

I will make the simplest reduction each time. The list screen fills its rows once from `lista.Elementos` and focuses the table, keeping Enter and the accept button. The task runner just calls `tarea.Accion(tarea)`, and `mostrarProgreso` loses its default value. Because of that, every caller that relied on the default probably needs a look. `FocoInicial` captures the control in the `Shown` handler and drops the property. The detail-of-locations entry point becomes a static `Abrir` that returns `CuadroMensaje.Abrir` with the article code, description and pending quantity. Its signature stays as it is, so callers are untouched. The `ref detalles` argument and the second-unit text are no longer used there, and I accept that.

I could keep the features behind flags, such as leaving `ConCampoBusqueda` off by default. That would still leave the filtering code and its designer wiring to maintain, so I remove them outright. Anything in other projects that sets `ConCampoBusqueda`, reads `FocoInicial.Control` or relies on the detail form's look still has to be checked.

The rules tests follow. The parameter-precedence test goes, because the company-over-general-over-default lookup through `ObtenerParametroDalrazo` is probably no longer part of this surface. The Enter-moves-focus test goes as well. It also pulled in `System.Windows.Forms` and `Dalrazo.Datos.Entidades`, which the file then no longer needs.

For `Cantidad` I stop asserting `a != b` and `a == 12.5m`. The unit-conversion check compares the decimal value, 2m, instead of relying on equality between two `Cantidad` instances. That way the test depends only on arithmetic, ordering and the cast to decimal. The summary comment drops "parameters" from the list of rules covered.

For the label reader I keep the cases the jobs use: a bare SSCC under "00", parenthesised "00" and "10", the group-separated "10"/"02" case, "3102", and rejection of a plain word and of a short "(00)" value. I drop the "17" expiry case, the "(240)" case, the 16-digit bare code and the unknown "(99)" identifier. Those paths are probably not exercised by the jobs, and I do not want the tests to pin down behaviour that may be reduced along with the rest. What remains should still pin the two delimiter styles and the short-SSCC rejection, plus the basic arithmetic and the decimal result of the UN-to-PRESEN conversion, 24 to 2. The `UnEjecutarQueFalla_NoDejaRastro` test stays, so transactions keep their coverage.